Comparing display material references misbehaves when the left-hand operand is a read-only (const) wrapper. The equality and ordering operators on OnDisplayMaterialRef hand the native comparison a null pointer for such a wrapper, so results are wrong or the call faults, even though the same wrapper works fine on the right-hand side. Also, wrapping a native pointer as const throws away the owner that was passed in, so the wrapper does not keep its owning object tied to it. Comparisons should behave the same no matter which side is const, and const wrappers should remember their owner.

The wrapper keeps two native pointers, m_ptr and m_cptr. From the comments, a const wrapper leaves m_ptr null and sets only m_cptr, while an owned wrapper sets both. The operators ==, <, <=, > and >= all take the right-hand pointer from ((OnDisplayMaterialRef)arg2).m_cptr but pass arg1.m_ptr for the left-hand side. So when arg1 is const, the Module1 comparison functions get a null first argument. The existing comment on operator == even states this. The right-hand side already does the correct thing.

The fix is to read arg1.m_cptr in all five operators, matching arg2. Since m_cptr is set for both kinds of wrapper, owned wrappers behave as before and const wrappers now work. I could instead pick m_ptr or m_cptr based on a const flag, or cast arg1 to the interface and reuse the arg2 path, but neither gains anything. The native comparisons probably take const pointers anyway, so m_cptr is the natural argument. I'll update the comment on operator == to match.

Separately, WrapNativePointer passes null as the owner for the const case, which the comment presents as intended. A const wrapper that points into another object's memory should probably still keep that owner referenced, so the owner is not collected while the pointer is in use. I'll pass owner through to the two-argument constructor and reword the comment: doDelete is still ignored, but owner is kept. I still need to check that the const constructor stores the owner as I expect and never treats it as a reason to delete. Nothing else in the file seems to depend on const wrappers having a null owner, but that is worth a quick look too.

Some edge cases stay as they are. Operator == still returns early through its existing null checks, shown in part by the `return false`. The ordering operators still have no null check, and a null argument still throws when it is dereferenced. I'm not changing that here. A null ptr passed to WrapNativePointer still returns null before the const branch. The cast of arg2 to OnDisplayMaterialRef is unchanged, so a different implementation of IOnDisplayMaterialRef still throws. I should also see whether sibling wrapper classes have the same m_ptr pattern in their operators, though that belongs to a separate change.

Tests should wrap one native ON_DisplayMaterialRef as const and another as owned. They should check that == and each ordering operator give the same answers whichever operand is const, and that two const wrappers of equal values compare equal. They should also check that a const wrapper created with an owner keeps that owner, which probably means it stays reachable through the wrapper's owner accessor, and that disposing the const wrapper does not delete the native object.